MinAcceptedDistance means two different things in the radiosity code. It acts as a distance in one place and as a squared distance in another, so a value of 0.1 cuts off light and reflections at different ranges. It should act as one plain distance everywhere, so the parameter means what its name says.

The constructor comment documents the inconsistency. One path checks direction.NormSquared against MinAcceptedDistance directly, so it compares a squared distance with a plain one. Another path uses the value as a plain distance. With 0.1, one path cuts off at about 0.316 and the other at 0.1. The fix that keeps the name honest is to compare distanceSquared against MinAcceptedDistance squared. Calling the square root on every pair is not needed. Redefining the parameter as a squared distance would make its name misleading.

After this, the constructor comment should say that both paths compare squared distances with its square, so 0.1 means 0.1 for light and reflections alike. I still need to confirm that the other comparison really works the same way. A test should place surfaces a known distance apart and confirm they contribute exactly when they are at least MinAcceptedDistance apart. The new radiosity tests check direct illuminance against an analytic sum, which guards the ordinary path.